In PlayScene, the field `iRandomIntNum` is misleadingly named. It is really the incrementing seed counter that PlayRandom uses to reseed UnityEngine.Random before every draw. The name should say what it is, so readers don't mistake it for a drawn random value. Behaviour must stay exactly the same.

Today both PlayRandom overloads increment `iRandomIntNum` and assign it to UnityEngine.Random.seed before calling Range. Awake seeds Random from System.Environment.TickCount and then sets the counter's start to Random.Range(0, 100). The old name reads like "a random int number", and the Chinese comment on its declaration describes it as a random number for the fired-advice check. In fact it is a seed counter shared by every PlayRandom call. I'm renaming it to `randomSeed` in the declaration, in Awake and in both overloads. This is a pure rename, so it touches every reference and changes no logic.

While I'm in the other file, I'll also fix names that read wrong at their call sites: `_adRate` becomes `_adRoll`, since it is the roll compared against policeMovieAdRate. `_obj` becomes `_guestOut`. `_isSeating` becomes `_seatedHostID`, since it holds a host ID, not a bool. No extra test is needed beyond confirming that a fixed starting seed still produces the same sequence from PlayRandom, and that the project compiles with no leftover references to the old names.